The map's context menu shows some entries twice. If I select the district Nord on the aggregation layer and open the menu, items such as the lock entries ("Gebiet sperren"), Zuordnung and Suchen appear more than once. The same happens when an ordinary layer, for example "Quadrate - Flächen", is put into a group layer: the menu on one of its areas repeats entries like "Markierung zu Bezirke zuordnen". The menu should list each item only once. When an object and one of its parents offer a command under the same name, the object's own command should be the one shown.

The menu is built from GetCommands in the map view helper. It first yields every non-null command from the component's own ICommandSupport.Commands. It then walks the parents and also yields their commands whose ShowForChilds mode is ShowAsChildsCommand or ShowOnlyAsChildsCommand. Nothing checks whether a command with that name has already been yielded. A group layer carries its layers' commands under their names, so a layer's command and the group's copy of it both end up in the menu. The same overlap probably explains the duplicates on Nord, where a parent passes down commands the selected object already has.

The fix is to track command names in a HashSet inside GetCommands. A command is yielded only if its name is being added for the first time. The component's own commands come first, so the nearest object's command wins and a parent's command with the same name is dropped. Because this happens during the walk, the order of items stays as it is. One alternative is to stop group layers from re-exposing their children's commands. That would change what the group layer offers on its own, so I would rather filter where the menu is assembled. Filtering on menu text later would also work less well, because it runs after the commands have already become menu items.

One edge case is a component that lists the same name twice among its own commands; with this change only the first is kept. Null commands are still skipped. For parents, the name check only happens after the mode check passes, so a parent command that is not shown for children does not reserve its name. A command with a null Name is still yielded once, since HashSet accepts one null. The menu code further on probably needs no change, but I should check it.

The test should build a MapViewContextMenu with the map's SelectionTarget set to the layer and the district selected. It covers two cases. First, Nord on the aggregation layer: the menu must contain "Gebiet sperren" and no item text may repeat. Second, "Quadrate - Flächen" moved into a newly created CompoundLayer, with A00 selected: the menu must contain "Markierung zu Bezirke zuordnen" and again contain no duplicates.